When a streamed flight finishes, the server learns only the time of the last streamed sample. If the run was abandoned, the server is never told when or why, so abandoned streamed flights cannot be recorded or explained the way traced ones can.

Today FinishStreamedAsync stops sending, reads _lastStreamed under _gate, and builds a FinishFlightRequest with the report, an empty trace string and a FinishStream carrying only that last timestamp. Because the trace is left empty, the stream's end is the only account of how the run ended. Whatever the tracker knows about abandonment is lost on this path, even though the server probably needs it to close an abandoned run properly.

I'll give FinishStream the abandonment moment and reason as well, taken from tracker.Abandoned?.At and tracker.Abandoned?.Reason. That way a completed run sends nulls and keeps its current meaning. I'll do this instead of folding abandonment into the report, because the stream end already stands in for the trace. FinishStream's constructor and its serialized shape still need a look to confirm it accepts these two extra fields. I'll also update the doc comment. A test should check that an abandoned streamed finish carries the time and reason, and that a normal finish leaves both null.